The interop wrappers for the native AFD library check failure returns against a bare -1 literal, repeated across many call sites. Each of these failure checks should refer to one shared, named error value so the error convention is explicit and consistent everywhere.

In this file, three wrappers call native functions: pcGetMemSize, pcGetNumberOfProperties and pcSave. Each compares the int result with a literal -1. On a match, it reads Marshal.GetLastWin32Error to handle the failure. The literal hides intent, because -1 here means the library's error sentinel rather than an arbitrary number. The same pattern repeats in the graphics-collection and document wrappers. I want all of them to compare against the named constant AFDCommon.ANOTO_ERROR, so the convention lives in one place.

The constant has to equal -1, or behavior changes. I still need to check its declaration in AFDCommon and confirm its type works for both int and Int32 comparisons. I'm not adding an enum or a helper method, because the existing check-and-throw shape is fine and only the magic number needs a name. A test should confirm that a native -1 return still reaches the error path and that valid results pass through unchanged.